The helicopter landing trigger script, which unloads soldiers when the helicopter sets down, is hard to read. Its collider-name check, every `StartCoroutine` and `GetComponent<AudioSource>()` call, and every `yield return new WaitForSeconds` are wrapped in explicit casts that add nothing, and the name check is written as a negated equality. I want it rewritten as ordinary, idiomatic Unity C# with exactly the same behaviour. The unloading order, delays, sounds and waypoint updates must not change, so that later gameplay work on this script is easier to review. The sibling boarding and mission-21 trigger scripts should read the same way.

Today `OnTriggerEnter` returns early unless the entering object is named "Collider". It does this through `!(((Object)((Component)other).gameObject).name == "Collider")`. From there it either starts `Vyloz` when the helicopter has not crashed and `trigger_landing_in.splneno` is set, or it sets `splneno`, starts `Vyloz` and marks `waypoint3_reached` with `waypoint_nr = 4`, again only if `crashedHelicopter` is false. `Vyloz` through `Vyloz7` form a chain. Each waits, activates one soldier and plays the `AudioSource`, and every step but `Vyloz7` starts the next one. The comment gives 2 s first, then 1 s for each of six more soldiers. Every one of these calls carries a cast to `MonoBehaviour`, `Component` or `object`.

None of these casts do anything. `this` is already a `MonoBehaviour`, so `StartCoroutine` and `GetComponent` resolve to the same inherited members without the cast. `other.gameObject` is already typed, and `name` is reachable on it directly. A `WaitForSeconds` converts to `object` implicitly in an `IEnumerator` iterator. Dropping the casts therefore changes no overload resolution. I should still confirm that the class declares no member of its own called `StartCoroutine` or `GetComponent` that the casts were steering around. If it did, the cast would matter, so this deserves a quick look before I strip them.

I rewrite the negated equality as `!=`. For `string`, `!=` is defined as the negation of `==`, so the early return fires in exactly the same cases. I keep the early-return shape rather than inverting it into a wrapping `if`. That keeps the crash and `splneno` branches at their current nesting, and the rewrite stays easy to compare against the current logic.

I deliberately leave everything else alone. That covers the order of `soldierN.active = true` relative to `Play()`, which differs between the first two steps and the rest, and the waypoint bookkeeping at the end of `Vyloz7` keyed on `missionNr`. Reordering or consolidating the seven near-identical coroutines into a loop is tempting, but it would change timing granularity and frame ordering. That belongs in a separate, behaviour-changing piece of work, not a readability pass.

The same clutter appears in `trigger_landing_in`, `trigger_landing_in_21` and `trigger_landing_21`. They should get the identical treatment so that the four scripts stay parallel. `trigger_landing_in` and `trigger_landing_in_21` use a positive `==` check with the body inside the `if`, and I keep that form there rather than forcing one style across all four.

A test should pin down behaviour that must stay constant. An object not named "Collider" does nothing. A crashed helicopter never starts unloading. On first entry without a crash, `splneno` becomes true, `waypoint3_reached` is set and `waypoint_nr` becomes 4. The soldiers then activate one by one on the 2 s plus 1 s cadence, with a sound at each step, before the mission-dependent waypoint update at the end. A play-mode test that advances time and checks which soldiers are active at each step would catch any accidental reordering.